SIP URIs are mishandled in three ways. A flag parameter with no "=", such as "lr", is silently dropped when a URI is parsed. When a URI is written back, a password lands straight against the host with no colon, in the form "user@passwordhost" instead of "user:password@host". A parameter with an empty value is written as "lr=". Parsing and then writing a URI should reproduce it: flags kept and written bare, and the password written after the user with a colon. Route headers and authenticated URIs depend on this.

The parser splits the parameter string on ";" and matches each piece against a pattern that demands an "=". A bare "lr" fails the match and is discarded, just as the empty piece left after splitting an empty string is. When the URI is built, the "@" is appended first whenever the user is non-empty, then the password, then the host, so the password runs into the host. The parameter writer always emits key, "=", value, so an empty value still produces a dangling "=".

For parsing I will anchor the pattern and take the name as one or more characters that are not "=", with an optional "= value" part. A flag then matches with the value group empty, and the empty piece still fails because the name needs at least one character. I am keeping the existing split-and-match loop rather than writing a separate branch for flags. The code after the match probably stores the ParamValue group's text, which is empty for a flag, and I need to confirm that. On output, a parameter whose value has length zero is written as the bare key. This also means an explicit "x=" comes back out as "x", which I accept.

For the password, I nest the write inside the non-empty-user branch as ":" plus the password, followed by "@". A password with no user then has no place and is no longer written, which fits the user:password@host form. Tests should parse a URI containing ";lr;transport=udp", check that lr is kept with an empty value and that writing it back gives ";lr;transport=udp". They should also check that a user, password and host are written as "user:pw@host", and that a URI without a password keeps "user@host".